The base-data update code for documents still passes error-type and data-source values that do not match the consolidated enum members used elsewhere. In three places it reports failures with wfEnumErrorTypes.wfConstraintError: a failed update-expression build, a missing document description, and a failed "my fields" update. The user-settings existence check passes wfEnumDataSources.wfSQLData. Other business tasks are moving to the unified error-type and data-source names. This file should follow them so it builds against the shared enums and reports its errors with the same general error type as the rest of the update tasks.

Right now the document update path adds errors to oClientInfo.oErrors with wfEnumErrorTypes.wfConstraintError in three failure branches. The first is when TableDefFunctions.gbBuildUpdateExpression fails against tableDocuments.xml. The second is when txtDocumentDesc in the new values is null or empty, which produces the translated "Bitte geben Sie eine Bezeichnung an." message. The third is when mbMyUpdate fails. Separately, the helper that maintains tdDocumentsUserSettings checks for an existing row for DocumentID and the current user's initials. It passes wfEnumDataSources.wfSQLData to DataMethods.gbDBExists.

The related updates in the product, general and payment-proposal tasks all swap their mixed names for one value each. The error names there include etAppMessage, SEVERE and sError; they become wfErrorTypeError. The data-source names include dsDefault, VisibleArea and DBSystemData; they become wfDataSourceData. So the enums are probably being reduced to those members, and the old names here either no longer compile or are being retired. I map wfConstraintError to wfErrorTypeError and wfSQLData to wfDataSourceData. I keep the messages, the return-false flow and the SQL conditions exactly as they are.

I could keep a constraint-specific type for the empty-description check, since that is really a validation failure. But the other tasks map validation-style messages to wfErrorTypeError too, such as the invalid-status check in the payment-proposal task. Staying consistent is simpler, and it avoids depending on a member that may no longer exist. Before finishing I should still check whether any caller or client-side code filters errors by the constraint type, because the description message would stop being classified that way.

Other files probably need the same sweep, and a project-wide search for the old member names will show what remains. For tests, I want to pin down three things. An empty txtDocumentDesc should return false with the translated message and the wfErrorTypeError type. A failing update-expression build should surface sErrMsg the same way. The user-settings path should still choose INSERT when no row exists for the document and user, and the existing-row path should still be taken when one does, with the check running against the data source wfDataSourceData resolves to.